Across the Unity UI code, calls to Object.Instantiate still wrap their result in explicit casts to GameObject or Transform, and a null argument is cast in one place. This clutters the code with redundant noise. The wanted outcome is to rely on the generic Instantiate overload's typed return, with behaviour unchanged.

In UIRootMgr, the helper that clones a UI prefab and the lazy creation of m_uiRoot both cast the result of UnityEngine.Object.Instantiate to GameObject. Both inputs are already GameObjects: the prefab comes from ResourcesMgr.LoadAsset<GameObject>. The generic overload Instantiate<T> therefore returns a GameObject directly, so the cast does nothing and can go. The name assignment and the parenting to root.transform stay exactly as they are. Because the cast is redundant, the returned clone and its runtime behaviour do not change. I am dropping the cast rather than keeping an "as" form, because "as" would hide a failed conversion behind null.

The same cleanup applies elsewhere. IndoorScene and TransObjPool use "as GameObject" and "as Transform". In TransObjPool this probably compiles to Instantiate<Transform> only if m_temp is typed as Transform, which needs a look. PostcardFullScreenUI passes "(GameObject)null" to SetAnchor. Removing that cast is only valid if the call stays unambiguous among the SetAnchor overloads, so the compiler is the real check here. Since behaviour should not change, a build succeeding plus the existing UI instantiation working is the thing to confirm.